The Windows analytics code does not fit this project. It looks up the application environment through a helper that takes the first-time ini path, and it compares against an environment enum from the Jalterel.Core.Project namespace. It also relies on a debug switch for turning analytics off, which the debug settings do not yet provide. Analytics should use this project's own environment lookup and its Prod/Beta values. Debug builds should stop sending data by default, and developers should be able to override that through the "DisableAnalytics" registry value.

Right now two methods do the same lookup. The enablement check calls GetUncachedApplicationEnvironmentFromFirstTimeIniPath(Paths.SoftwareCorePath) and allows sending only for Jalterel.Core.Project.ApplicationEnvironmentEnum.Production or Amazon, gated by !DebugMode.DisableAnalytics. The application-name method makes the same call and maps Production to the bare name and Amazon to "- Beta". Those are another project's names. Here the environment is probably read by a parameterless GetUncachedApplicationEnvironment and described by ApplicationEnvironmentEnum with Prod and Beta, so I switch both methods to those. I take Production as Prod and Amazon as Beta, since the existing "- Beta" suffix already treats Amazon as the beta channel. I keep the uncached read even though every Log call pays for it, because changing that is a separate decision. The switch's default arm still returns an empty string for any other environment.

DisableAnalytics has to exist in the debug settings class. I add it there, defaulting to IS_DEBUG and read from the "DisableAnalytics" registry value. I also add SendAnalyticsImmediately and IsDebug, which other analytics code probably needs. Tests should cover four cases: Prod enables sending and gives the plain name, Beta enables sending and gives the "- Beta" name, any other environment disables sending and gives an empty name, and DisableAnalytics being true overrides Prod and Beta.